After I close the serial connection and open it again, the gripper is not set up again and stays in text mode, so a parameter read gets no reply. Every reopen should work like the first open, so that reads and status keep working without restarting the program.

The existing test opens the port, closes it and checks that the status box says "CLOSE". After a two-second wait it checks that the RCP_RDY LED is green. Nothing exercises a second open. My guess is that the setup that moves the gripper out of text mode runs only once, either guarded by a flag that is never reset on close or tied to first use. The gripper drops back to text mode after a close, so the next binary request gets no answer. I would rather run the full setup on every successful open and clear any "already initialised" state on close. Retrying or re-initialising lazily when a read times out would hide the real cause and slow every first read.

The close path and any state behind the LEDs still need a look, so that reopening does not leave stale flags or a half-finished handshake. The test extends the open and close case. It clicks btn_Clear and waits until the log is empty, then opens again and clicks btn_ReadParams. It then checks that a "Msg Rcv -> 20 2B 0D 00 00 20 2C 00 24 00 00 00 08 80" line arrives and that RCP_RDY is still green.